The test helper that simulates a menu click via reflection only works for event handlers that take (sender, EventArgs). Tests need to invoke parameterless private methods too, such as the update check. Today those calls fail. The helper should call either kind, so such features can be tested.

Today `Clic` looks up the private method by name and always invokes it with two arguments, a null sender and `EventArgs.Empty`. That matches a standard event handler, but the new update test calls `Clic(frm, "CheckForUpdates")`. That method is probably parameterless. If so, `Invoke` with two arguments throws a parameter count mismatch and the test never reaches the message box.

I would rather keep one helper that adapts than add a second helper just for methods without arguments. So I get the `MethodInfo` once and check `GetParameters().Length`. When it is zero I pass null; otherwise I keep passing sender and EventArgs as before. Existing callers with handlers are unaffected, and `Application.DoEvents()` still runs afterwards. The summary comment needs updating to say the name can be any private method, not only a handler. The update test itself verifies the new path, and the older click tests cover the handler path.